The text field lets users type one character past word_limit: with a limit of 4 it accepts a fifth character. It should stop at exactly word_limit. On-screen log messages also carry no time, so they should show a date-and-time stamp before the text.

In Editable3DText the limit check runs before the character is appended, and it uses `Text_Field.Length <= word_limit`. That lets a field already at the limit take one more character, so it ends up word_limit + 1 long. The existing comment even records this. Changing the comparison to strict less-than stops the field at word_limit. Checking the length after appending and trimming would also work, but it is clumsier than fixing the bound. The helper test that types 30 'x' characters should then expect the length to equal user.word_limit, not word_limit + 1.

On_Screen_Message_Display stores the raw text today. It will prefix each message with year-month-day_hour:minute:second, then "s | ", then the text, all built from DateTime.Now. The fields after the year are not zero-padded, so they are one or two digits long. The test for the first message therefore cannot compare against a fixed string. It should match a pattern that ends in "| one" and allows one or two digits for each date and time field after the four-digit year.